Several field checks use the DBTK v7 record-length constant as the highest allowed digit for a character code. The allowed range is meant to be '0' to '4', and it should stay that way even if the record length changes, without readers having to guess why a length appears there.

In this file, two checks read EelCheck.EEL_DBTK_V7_LENGTH as a character code. The single-character field behind error 1252 must lie between 48 and that constant. The version-6 two-byte code behind error 416 needs a leading '0' and a second byte up to the same bound. The comment on 1252 admits the bound is "taken from" the length constant. The rule itself is about digits, so tying it to a record length is a coincidence of values. The constant probably equals 52 today, but I should confirm that, so that switching to the literal keeps behaviour the same. I'll write 52 directly, labelled '4' in the comment. That matches the bare 48 and 49 already used beside it. A separate named digit constant would add nothing those literals don't already say.

The same misuse appears in other checks: error 873, the 984 comparison, the kind byte starting at 49, the 1196 check that keeps sfsk, and the amount kind behind 644. All of them need the same replacement and comment update. Real uses of the constant as a length must stay as they are. Tests should show that '0' and '4' pass, '/' and '5' raise 1252, and for version 6 "05" or "10" raise 416 while "04" does not.